When points jump past more than one star threshold in a single update, the star-fill animation replays on stars that were already filled earlier. Only the stars completed by that jump should animate, so already-earned stars don't flash again.

Right now the branch for reaching the second threshold plays the fill animation on ImageStar1 whenever the previous points, _lastPointsEarned, were below 200/3, even if they were already above 100/3. In that case star one was already filled and animates twice. The third-threshold branch has the same flaw: if _lastPointsEarned is under 100, it animates all three stars unconditionally. The comment says the intent is to animate "every star just completed", but the conditions only check the top threshold being crossed, not each lower one.

I'll gate each lower star on whether _lastPointsEarned was below that star's own threshold, 100/3 for star one and 200/3 for star two. This keeps the existing nested structure rather than restructuring into a loop, which is a smaller, safer edit. A test should pin down the animated set for each case. A jump from under 100/3 to 100 animates all three stars. A jump from between 100/3 and 200/3 animates stars two and three. A single-threshold crossing animates just that star.